The parameter views still refer to the old TypeCode member names: Unknown, WinFormsImage, Int8, UInt8 and Text. The enum now uses Empty, Image, SByte, Byte and String, so these views need to match for the project to build and for each parameter type to keep its row template and limits.

The template selector in this file picks a DataTemplate for each Parameter based on its TypeCode. Two of its cases still use the old member names. TypeCode.Unknown maps to an empty UserControl, so the row takes up space but shows nothing. TypeCode.WinFormsImage maps to MetadataImageParameterView. The enum now calls these Empty and Image, so I rename both case labels. The templates and the comment about unknown types stay as they are. I keep the switch shape and do not add a default fallback, because that would change behaviour for codes that have no case today.

The same rename is needed elsewhere. The numeric limits view has to check SByte and Byte instead of Int8 and UInt8, keeping the sbyte and byte bounds. The label parameter view should list String next to Content_Value. That view also needs the fully qualified Obratia.Soa.Vocabulary.Parameter, probably so the name resolves unambiguously. A test should check that Empty gets a plain UserControl and Image gets the image view.